The enum that names the columns of the insurance premium grid has a misspelled member: the column for the per-capita (kinto-wari) share is spelled KINTOWATI, unlike its companions SYOTOKUWARI and BYODOWARI, which both end in WARI. The typo makes the code harder to search and read, and invites new references to copy the wrong spelling. The member should be spelled consistently, and every place that refers to it should keep pointing at column index 1, so the grid shows exactly what it shows today.

The YOKO enum gives the horizontal positions in the data grid: SYOTOKUWARI is 0, the per-capita column is 1, BYODOWARI is 2, SUB_TOTAL is 3 and TOTAL is 4. The per-capita member is written KINTOWATI, which is clearly a slip for KINTOWARI. The field names kokiHokenKintowari, kintoIryo, kintoKoki and kintoKaigo, and the pattern of the other members, all point that way. The display methods dispKokiKoresyaIryo, dispKokuhoIryo, dispKokuhoKokiSien and dispKokuhoKaigo pass this member to setDGVIryoIntNull, setDGVKokiIntNull and setDGVKaigoIntNull to fill the per-capita cell.

I rename the member and keep its explicit value of 1, so the integer behind every cell lookup stays the same. I don't add an alias with the old spelling: the enum is private to this class and nested inside it, so an alias would only keep the typo alive. The references in the four display methods must all move to the new name. Other code in this class, or other parts of this partial class if it has any, may also mention KINTOWATI. The compiler will flag any I miss, because the old name will no longer exist. I should also search for the string "KINTOWATI" in case the name is used through ToString or Enum.Parse. The name might be used to look up a column or a setting, and a rename would break that quietly rather than with a compile error.

Nothing in the behaviour should change. A useful check is that the per-capita figures for the medical, elderly-support and nursing-care rows still land in column 1 of the grid, and that the subtotals still land in column 3.